Gems and other loot that drop in a dungeon room sit on the ground, and the player cannot pick them up. Interacting with a dropped item does nothing useful, so the item never ends up in the player's inventory. Walking up to the loot and interacting with it should collect it.

Today `InteractableChecker` sets `interacting` and calls `target.Interactive(...)` with either `actorBody` or its own `gameObject`. Nothing there hands the item to anyone. So a dropped `Item` gets the generic interaction and stays in the world. The fix is to resolve the actor once and pass it to `Interactive` as before. If the target has an `Item` component and the actor has a `UnitAvatar`, I call `item.Acquire(unit.Inventory)`. Each check uses `TryGetComponent`, so non-item props and actors without a `UnitAvatar` behave as they did. I still need to confirm that `Acquire` destroys or disables the world object, and that `Interactive` on an item does not also add it to the inventory. Otherwise the pickup could happen twice.

In the existing dungeon room test, which already asserts two gems with ID 200 drop, I'll collect those gems. I'll interact with one through `PropTests.InteractWith`, tick twice, and assert the object is gone. Then I'll assert that `Player.Inventory.HasItem` finds item 200, and that no errors were logged.